The sales screen parameters form (Satis_Ekrani_Parametreler) has no test that proves a full round trip. We need to know that a company's row can be saved to TBL_HSSABIT, loaded back into the fields, edited and deleted. The scale's serial settings must also survive that trip, with the parity the user picked and the scale checkbox coming back as saved. The POS screen must then read the port settings back as usable numbers. A wrong parity or data bit value silently breaks scale readings at the till, so this needs to be pinned down.

The form fills its fields from the current grid row through `bilgilerigetir`. It writes through `BtnKaydet`, `BtnDuzelt` and `BtnSil` against TBL_HSSABIT, scoped by Sirket_Kodu. The scale settings are kept on the same row: port name, data bits, stop bits, parity and the scale flag. Parity is what worries me. The form shows it in `CBoxParity` as `IO.Ports.Parity` items, and the stored value is probably the list index. The POS side, `Module1.TeraziPortBilgileriGetir`, reads it back into the integer `Module1.parity`. That only works if the combo's item order matches the enum's numeric values. If the list is ever reordered or filtered, the POS screen opens the port with the wrong parity and nothing complains.

I want one test that drives the form as a user would, not separate unit checks on the SQL. The failures I care about are in how the fields map to columns and back. First I click new, fill the cari, cash and depot codes, pick Odd, leave the scale unchecked and save. Then I check that the cash code landed in the table and the grid shows exactly one row. Next I select that row, reload it and assert that Odd and the unchecked scale come back. A checkbox that is false is an easy value to lose as null or default. After that I change parity to Even and the depot code, then use the edit button. The depot column should change, and `TeraziPortBilgileriGetir` should report `CInt(Parity.Even)` and 8 data bits. Finally I delete and expect no row for the company.

I set the port text to "/dev/ttyS0" rather than a COM name, since the tests may run where only that form of name exists. Whether the form or the module chokes on that still needs a look.

If the round trip fails, the fix probably belongs in the form's save/load of parity or in the module's parsing, not in the test. The test needs a started app and the shared test database helpers (`Baslat`, `TestDb.Deger`, `TestDb.SirketKodu`). I set `CurrentCell` explicitly before loading and before deleting so the buttons act on a known row.